Interceptor rockets chase their target the moment they are launched. Because of that, no incoming weapon can ever get past interception, and all threats feel the same. Interceptors should wait briefly on the pad before chasing, so that fast enough weapons can get through. Advanced interceptors should react quicker than basic ones.

Right now Rocket_Intercept's per-frame update first destroys its parent when the target is gone. Otherwise it moves toward the target at once by speed times Time.deltaTime. At 30 units per second it catches anything inside the warning radius, so interception always succeeds. I want a per-prefab launch delay as a public field, defaulting to 2 seconds, so the scene setup can tune it. The advanced interceptor gets 1 second alongside its speed of 40. I count elapsed time in a private accumulator and return early until it reaches the delay. The check sits after the missing-target guard, so an interceptor whose target dies during the wait still cleans itself up instead of idling.

Rocket speeds need values per weapon type so that some outrun a waiting basic interceptor. The aircraft need values too. The weapon tests that time the interception must lengthen their runs to cover the delay. They should pin down that the interceptor still destroys the rocket, only later.